The form that hosts the DrFirst pages in the embedded web view no longer builds against the current shared library. The `DrFirstMgmt` constructor now takes one more argument than this form passes. Every DrFirst view reached from this form is affected: patient summary, manage problems, medications, allergies, pending prescriptions and renewal requests. The form needs to compile again, and each of those views should open the same URL for the current client as before. The form should gain no new behaviour.

Each DrFirst branch in this form follows the same pattern. It checks whether the cached `drFirstMgr` field is null. If it is, it builds a `DrFirstMgmt` from six values: `SdiParent.Server`, and the `UserID`, `SiteName`, `MachineName`, `CodeTables` and `Preferences` on `SdiParent.appObject`. It then asks the manager for a URL and sets it as the `webView21.Source`. There are six of these branches: patient summary, manage problem, manage medications, manage allergies, pending prescriptions, and renewal requests. The comment on the renewal branch says it loads the same pending-prescriptions URL as the case before it.

The break comes from the shared code. `DrFirstMgmt`'s constructor now expects a seventh parameter, so all six call sites fail to compile. The same sweep renames enum members elsewhere, such as `UpsellItemTypes.enuMenu`, `UpsellItemStatus.enuDisabled` and `enuHidden`, and `GroupLevelType.enuUser`. So this looks like the forms project being brought into line with a revised shared API, not a feature change.

This form has nothing meaningful to put in the new slot. It has never needed it to get the patient summary or management URLs. So I'll pass `null` explicitly as the seventh argument at each construction site. I could add a six-argument overload or a default value on `DrFirstMgmt` instead. That would leave this file alone, but it changes the shared class for one caller and hides the fact that the form chooses not to supply the value. I could also pull the six identical constructions into one helper. That would be tidier, but it goes beyond making the form build, so I'll keep the duplication and change only the argument list.

The risk is whether `DrFirstMgmt` accepts `null` for the new parameter. I still need to read its constructor and the URL getters this form calls. Those are `GetUrlPatientSummaryURL`, `GetUrlManageProblemURL`, `GetUrlManageMedicationsURL`, `GetUrlManageAllergiesURL` and `GetPendingPrescriptionsURL`. I need to confirm none of them dereferences the new value on these paths. If one does, `null` would turn a compile error into a runtime exception on first navigation.

`drFirstMgr` is created once and then reused, so whichever branch runs first decides how it is built. Since every branch passes the same arguments, the order of navigation makes no difference. The URL getters still receive `currentClientID.ToString()` as before, except pending prescriptions, which takes no client ID.

Other places probably construct `DrFirstMgmt` too, and each will need the same treatment or a real value where one exists. I'll search the solution for the constructor before calling this done. A test should pin down three things. Constructing `DrFirstMgmt` with `null` as the seventh argument must not throw. Each of the six branches must still produce a non-empty, well-formed URI for a given client ID. The renewal-requests branch must still resolve to the same URL as the pending-prescriptions branch.